The node identity store works out its own storage location from the app's data directory plus a hard-coded "federation" subfolder. It creates that folder only when it saves. Other federation state probably needs the same folder, so each piece repeats the path logic. The identity store should take its location from one shared source for federation data, and the folder should always exist before the store reads or writes there.

Right now FederationStateStore takes AppService and builds FilePath by combining app.AppDataDirectory with "federation" and "node.json". SaveAsync calls Directory.CreateDirectory on the parent folder before it writes the temporary file and moves it over the old one. So the knowledge of where federation state lives, and the job of creating that folder, sit inside this class. Anything else in the module that keeps files there would have to copy both. I want the constructor to depend on a small abstraction for the federation data directory, IFederationDataDirectory, whose Ensure() returns the folder path after making sure it exists. FilePath then just appends "node.json". The CreateDirectory call in SaveAsync is no longer needed because every path lookup goes through Ensure(). The store also drops its reference to the app infrastructure namespace.

One side effect is that reading FilePath can now touch the disk, even on a plain load when no file exists yet. That seems acceptable. The implementation of the abstraction and its DI registration need to be in place, probably still rooted at the app data directory under "federation" so existing node.json files are still found. Tests should check that a first save works in a fresh temp directory. They should also check that a saved identity is read back from the same place, using a fake directory provider.